When the program runs under Mono, moving the mouse over the program text box past the end of a line throws an IndexOutOfRangeException and breaks the editor. Hovering anywhere should be harmless. Where no character sits under the pointer, no tooltip should appear.

The txtProgram MouseMove handler switches on m_szProgType. For "BASIC" it calls ProcessBASICMouseMove. For "ASSY" and "LIB" it calls ProcessASSYMouseMove, but only when cfgShowAssyTooltip is set. Other program types get no tooltip. Both helpers probably rely on GetCharFromPosition. Under Mono, that call throws IndexOutOfRangeException when the point lies past the end of a line, while .NET returns a nearby character instead. Nothing catches the exception, so it escapes the event handler.

I could add bounds checks inside each helper. That would mean working out the line extents by hand and repeating the logic in both helpers. Instead I'll wrap the whole Select Case in a Try and catch only IndexOutOfRangeException, leaving the catch empty, because "past end of line" simply means there is no tooltip. Narrowing the catch to that one type keeps other faults visible.

A test should hover past the end of a line in both BASIC and ASSY/LIB modes under Mono. It should confirm there is no exception and no tooltip. Hovering over real text should still show a tooltip.